When a listener registered with the event dispatcher adds or removes listeners for the same event while that event is being dispatched, dispatch breaks, probably with a "collection was modified" error. Listeners must be able to subscribe or unsubscribe during dispatch, for example a one-shot handler that removes itself.

Both Dispatch overloads, the generic Dispatch<T>(eventId, args) and the parameterless Dispatch(eventId), run foreach directly over EventHandlers[eventId]. If a listener changes that collection while the loop runs, for example by removing itself after firing once, the enumerator is invalidated and the loop throws. The fix I am making is to iterate over a snapshot of the listeners taken with ToArray() in both overloads. I prefer this to queuing adds and removes until the loop finishes or to iterating by index, because it is local, needs no extra state, and the cost of copying a small list on each dispatch is fine. ToArray() on the handler collection probably needs System.Linq or a List<T> member, so I need to check the usings and the collection's actual type.

With a snapshot, a listener removed during dispatch still gets called in that same pass, and a listener added during dispatch first runs on the next dispatch. I think that is acceptable, but it should be understood. Other code that enumerates EventHandlers may need the same treatment and still needs a look. A test should register a handler that unsubscribes itself, dispatch twice, and check that there is no exception and that the handler ran only once.